In the tutorial's action lookup, a boolean named `flag` records whether the action's sex condition matches the given sex. The name says nothing about its purpose. Readers have to trace every branch to understand it. The local should be renamed so its meaning is obvious, with behaviour unchanged.

In CTutorial, the lookup takes the first entry of action_cont. It checks condition_type, player and kandraw_num. Then it sets a local bool `flag`. The flag is true when condition_sex is MJ_SEX_NONE. It is also true when condition_sex is MJ_SEX_MALE or MJ_SEX_FEMALE and equals sex. If the flag is true, the method returns action_cont. The logic is fine. The problem is the name: `flag` is generic, and this class also deals with MJ_SEX_TYPE values. I am renaming it to `sexMatches` at every assignment and at the final test. That fits the same cleanup being done elsewhere, such as `anyShown` in CUiButton and `flagBits` in CServer.

I could collapse the male and female branches into a single equality check. I am leaving that alone because this change should stay purely a rename. The redundant branches, and action_cont[0] being read before the Count check, stay as they are. No behaviour changes, so the existing tutorial flows should still pick the same actions, and a plain build is enough to confirm that.